When exporting a report to Excel fails partway through, the Excel process started for the export stays running in the background. Each failed export leaves another orphaned Excel instance holding memory and possibly file locks. A failed export should shut down the Excel instance it started.

In WriteDataTableToExcel the Excel Application is declared without an initial value. Inside the try block it is created and the workbook is filled. If anything throws, the catch block just returns false. So an Excel instance that was already launched is never told to quit and lingers. There is also a finally block. I have to check what it releases, but it evidently does not quit the application on this path.

The fix is to initialize excel to null so the compiler accepts using it in the catch. Then, on failure, call Quit on it if it was actually created. The null check covers the case where the failure happens before or during launching Excel. I'm keeping this in the catch rather than the finally because the success path presumably already handles quitting or handing off the workbook, and moving it could close Excel prematurely. A test should force an exception mid-export and confirm that no Excel process remains and that the method returns false.